When a Solbetor get-system-data response for user-management group members (umGMembers) arrives in several segments, only the first segment's members are kept and later segments are dropped. Group member lists should include every member across all segments, so large groups are not silently truncated.

Right now, in the segment-handling switch, the umGMembers case stores solbetorGetSystemDataResp.solbetorUmGroupMembers only when solbetorUM_GrpMembers is still null. Any later segment is ignored, and a comment says so as if it were intended. The case just above, for the group list, already calls AddRange on solbetorUM_GroupList for segments after the first. So for multi-segment member responses we end up with a partial list. I'll handle members the same way: the first segment still supplies the object, and each later segment appends its MemberList onto solbetorUM_GrpMembers.MemberList. The stale comment goes away.

I append only the member list and leave the rest of the object as the first segment set it, because the members are the part that spans segments. The group-identifying fields are probably the same in every segment, but that needs a look. If a later segment has a null solbetorUmGroupMembers or a null MemberList, AddRange will throw. I should check whether the decoder can produce that. A test should feed two or three member segments and assert that the combined MemberList holds every member, in arrival order.